The XML format doc comment on DeSetVar says the source operand is written under a `<source>` element. WriteToXml and LoadFromXml both actually use `object`. Anyone who writes or reads diagram files by hand from the docs gets it wrong. The documentation should match the real format. The local naming in GetSize should also read clearly.

The summary comment above DeSetVar describes the XML layout. Its second operand is documented as `<source>`. An inline comment in WriteToXml, sitting beside the description line, says the source is saved under "object" and that LoadFromXml reads "object" too, not "source". So the header documentation is the part that is wrong, not the serializer. I fix the doc tag, not the writer. Renaming the element in the writer would break compatibility with existing files and with the loader. Once the header is correct, that inline caveat is redundant and oddly placed, so I drop it.

While I'm here, GetSize has a local called `max`. It is really the width reserved for the comment label, and `max` reads like a maximum computation. I rename it to `descWidth`. The arithmetic stays the same for All, Left and Right. Behaviour does not change. Any test should round-trip a DeSetVar through WriteToXml and LoadFromXml and confirm the operand survives.